Converting VB functions and properties whose return type is generic or an array gives wrong Java. The declared result variable assembles the type's parts in the wrong order, so "List(Of T)()" comes out as "List()(Of T)". A property setter's "value" gets the array and type-argument info swapped. A GetEnumerator on a class implementing the generic enumerable is renamed to iterator when the return type is an array, not when it has type arguments. Generic and array return types should convert correctly in all three places.

The return-type members on MemberDeclarationBase are documented one way but filled the other way. MethodDeclaration's header conversion sets ReturnTypeSuffix from TypeSuffixHelper.GetSuffix. It fills JavaArrayBrackets from _g4650._g4685, which yields the Java type arguments. It fills GenericArguments from Copyright_LorriVik_g4171._g4269, which yields the array brackets, and sets HasGenericReturnType when that is non-empty. The wrappers DeclarationConverter.SplitArrayBrackets and ModifierConverter.ExtractGenericArguments describe the opposite of what those routines give. That mismatch is how ResultVariableDeclaration and the callers in Command1__Converter ended up reading the wrong fields. Renaming every member across the project would be the tidier fix, but it touches much more code. I'll keep the names and make the documentation say what each member actually holds. GenericArguments gets a note that MethodDeclaration's naming runs the other way round.

GetSuffix will return the "(Of T)" part and ReturnTypeBounds keeps the ranks. With that, ResultVariableDeclaration has to build name + ReturnTypeSuffix + ReturnTypeBounds, giving "List(Of T)()" rather than ranks before type arguments. A return type with an empty ReturnTypeName still falls back to "Object". MethodDeclaration goes back to calling _g4650._g4685 and _g4269 directly, and the two misleading wrappers are dropped.

The GetEnumerator rename should key on JavaArrayBrackets, which holds the type arguments, so that only a generic enumerator becomes iterator. AddLocalVariable for the setter's "value" takes the two strings in the other order. I should still check that its parameters expect array brackets before type arguments. The old test exercised SplitArrayBrackets and the ranks-returning GetSuffix, so it has to go. The new test should pin that GetSuffix gives "(Of T)" for "List(Of T)()" and "" for "Integer()". A check on the result-variable text for a generic array return type would also be worth adding.